WorldBossManager keeps state that nothing uses. It tracks whether a fight is running and stores the seconds left from the start notice, but no other code reads either value. That makes the class look as if it drives fight-in-progress behaviour or a countdown, when it only relays notices to the UI. Please trim it to the state it actually needs. The start message must still be read fully from the stream, and the boss id, rank notices and result window must behave exactly as they do now.

Today OnRecvStart reads mBossSheetId and then mTimeLeft from the impulse and sets mFighting to true. OnRecvResult sets mFighting to false before it shows boss_summary_panel, and Clear resets all three fields. Nothing in the class reads mFighting or mTimeLeft, so they are write-only state. The class summary also says the start and end mark "whether" a fight runs, which suggests the flag has a purpose. I probably still need to search the project to confirm no other code reaches these fields, though as private fields they can't be read from outside the class.

The tempting shortcut is to drop the mTimeLeft field and its Serial call together. That would desync the stream: the start message still carries a uint after the sheet id, so it must still be consumed. I'll serial it into a local uint with a comment that nothing displays it, which keeps the read order unchanged. mBossSheetId stays a field because it records which boss is fighting, and Clear still resets it. I'll reword the class summary to "which boss fight runs" and drop "The fight is over" from the OnRecvResult doc, since no state tracks that any more.

A test should pin down byte consumption. Feed OnRecvStart a stream with a sheet id, a time value, and a trailing marker, and check that the stream position lands just past the time value and that the sheet id is stored. The existing result-path behaviour, the notice contents and the summary window, should be checked to be unchanged.